The tax declaration export code names its export targets inconsistently. In this form they appear as TUDOSZOLG and REMOTE_PRINT, and other forms use different names again. Those names no longer say what each target does. The three targets should be called File, Alias and Service everywhere, so that the settings dialog and the export path agree and a reader can tell which branch does what. Behaviour must stay exactly as it is now.

This form validates export settings before exporting and then dispatches on ExportSettings.ExportMode in PerformExport. When GroupTaxMembership is not 2, the check requires a folder in File mode and requires ExportSettings.Alias.Catalog to be non-blank in TUDOSZOLG mode; otherwise it throws NoNullAllowedException carrying the check-settings message. In PerformExport, File serializes to XML, TUDOSZOLG calls HandoverTaxDeclaration with the alias, and REMOTE_PRINT only shows UnderConstruction. The TaxDeclarationExportMode enum is being renamed to File, Alias and Service, and the settings dialog, which now switches on FileSystem, DatabaseConnection and WebPortal, is moving to those names too. This file therefore has to follow: TUDOSZOLG becomes Alias and REMOTE_PRINT becomes Service. The comment that mentions TUDOSZOLG mode also needs updating so it doesn't name a value that no longer exists.

I keep the bodies unchanged. The catalog check, the handover call and the UnderConstruction text are all left alone, and the last one takes its caption from TaxDeclarationExportMode.Instance.Name, so it will display whatever name that lookup returns for Service. One point to check is whether stored ExportMode values still map onto the renamed members. That holds only if the numeric values stay the same, which is probably the intent but should be confirmed in the enum. I could also replace the literal 2 here with the named membership constant that other files now use, but this is a rename and that belongs in a separate change. A test should confirm that Alias mode with a blank catalog still throws, and that Alias mode with a catalog set reaches the handover.